The naming-convention audit plugin no longer builds. Its check that skips declarations still awaiting semantic resolution uses a modifier flag that nothing in scope defines. Its autofix registrations (field prefix, Pascal case, camel case, upper-case field) also refer to autofix identifiers that can't be resolved. I want the plugin to compile again and behave as it is meant to. Declarations whose meaning isn't resolved yet must keep being skipped, so their names aren't judged too early. Each autofix must keep the same name it had before, so users see the same fix labels.

The audit returns early when a declaration's Modifiers has the "needs semantic resolution" bit set. Otherwise it reports prefix, pascal, camel and upper-case violations and attaches autofixes named through getAutoFixName with IAUTOFIXS.I12, I07, I08 and I02. The bare NEEDS_SEMANTIC_RESOLUTION has no definition reachable from here. IAUTOFIXS doesn't resolve either. The rule constants the sibling audit plugins use unqualified, such as EB_NOT_EQUAL and EB_INSTANCEOF_Y, likewise need an explicit static import of AptRuleKinds.

The modifier flags live in AptModifier_Fields, so that is where this flag belongs, next to the others. NEW already takes bit 30, and the comment there warns that bit 31 is the sign bit. I'll define NEEDS_SEMANTIC_RESOLUTION as unchecked((int)0x80000000) and qualify the reference here as AptModifier_Fields.NEEDS_SEMANTIC_RESOLUTION. The value is negative, so the test has to stay "!= 0" and must never become "> 0". The existing form already handles that. I'll also add the static using of AptRuleKinds here, as in the sibling plugins.

For the autofix names I could bring back an IAUTOFIXS type, but it would exist only to carry four integers. So I'll pass the numbers straight to getAutoFixName: 12, 7, 8 and 2, read from the suffixes of the old names. I'm assuming each Inn meant the integer nn. That needs a check against how getAutoFixName builds its key and what the message resources hold, because a mismatch would quietly rename or lose a fix label.

Elsewhere, a property-like accessor that tested an INDEXER mask now tests AptModifier_Fields.PROPERTY_DEFAULT. I still need to check which other files used the bare flag or IAUTOFIXS. Tests should cover three things. A declaration with bit 31 set gets no naming messages, even when combined with other modifiers. An unflagged field with a bad prefix or case still gets its message and an autofix whose name matches the old label. The sign-bit value is detected correctly.